When a layout is renamed, the block targets built from its groups end up with wrong display names. The new name is built from the target's previous display name instead of the group name, so the old layout name is kept inside the new one. The tree entry also keeps its stale label. A layout with several groups gets the rename callback repeated once per group. A group whose layout was never added through the layouts collection makes the block throw. Renames should produce "new layout name + group name" in both places, once per rename, and such groups should be accepted.

In the layout rename handler, each instance whose Id matches a group ID gets a fresh HierarchyElement that copies the old one, with no display name set. Its DisplayName is then rebuilt with CreateBlockTargetDisplayName(layout.Name, instance.DisplayName). Since that previous display name already holds the old layout name, names pile up with every rename. The correct input is layout.Groups[groupIndex].Name, the same input used when targets are first built from group.Layout.Name and group.Name. I compute that name once and assign it to both the new HierarchyElement's DisplayName and instance.DisplayName, so the tree label and the target label always match.

When groups are added, layoutGroups[group.Layout].Add(group) throws if the layout was never registered. I look the layout up with TryGetValue and create its list when it is missing. The handler is also attached with += once per group, so a layout with three groups gets three calls for every rename. I always detach it before attaching it. That keeps it at most one per layout and needs no separate bookkeeping. On group removal the handler is currently detached whenever any of the layout's groups is removed, which would also cut off the layout's remaining groups. I detach it only when layoutGroups[group.Layout] has become empty. I still need to check that the removal path takes the group out of that list before the count check, and that the entry exists for every removed group. I should also decide whether empty entries ought to be dropped from the dictionary.

Tests should cover these cases. Renaming a layout twice gives exactly "layout + group" in both DisplayName and TreeHierarchy.DisplayName. A layout with two groups gets one handler call per rename. Removing one of two groups keeps rename updates working for the other. Removing the last group stops them. Adding a group whose layout was never registered does not throw.